Painting the moving item's cells into the landscaping mask goes wrong. On a non-square grid the cells land in the wrong rows. A highlight drawn one pixel wider at the mask's edge spills into the row before. The overlay should match the item's real cells, with nothing stray elsewhere.

Right now `LandscapingGrid` computes the index of each pixel in `m_Colors` from a root of `i_Cell.y * PIXEL_SCALE + i_Cell.x * PIXEL_SCALE * m_Height`. It steps rows with `yOffset * m_Height`. Using the height as the row stride only works when the grid is square. Otherwise cells are written at the wrong offsets. The loops run from `from` to `PIXEL_SCALE + to`, so the moving item is drawn a pixel wider. The only guard is that the flat index stays inside the array. So when a cell sits at the edge, a negative or overflowing `xOffset` still yields a valid index, and it wraps onto the far end of the neighbouring row.

I'll switch the stride to `m_Width`. I'll also compute the texture column, `i_Cell.y * PIXEL_SCALE + xOffset`, and skip any pixel whose column falls outside `[0, m_Width)`. I keep the existing array-bounds check. The test should drag the bush to cell (5, 0), at the edge, and check that the overlay there is blue. It should also check that a mask pixel outside the cell, probably one the old wrap would hit, (67, 20), stays black.